The border width in the XAML renderer's border style is resolved by its own inline null checks and a hard-coded fallback of 1. Border colour, by contrast, comes from a shared style helper. Width should use the same shared resolution so the default rules live in one place and cannot drift apart.

Today the `BorderStyle` constructor resolves the width by hand. If `style.Border.Width` or its `Value` is null, it uses the literal 1. Otherwise it passes the value through `XamlWriter.ToRoundPixels`. The next line already gets the colour from `style.GetBorderColor()`. So width is the odd one out, and anyone changing the default in one place could miss the other. I'll call `style.GetBorderWidth()` and always round its result with `ToRoundPixels`. I'd rather reuse that accessor than keep a special case here.

There is one subtlety. The old fallback of 1 was already in rounded pixels and skipped `ToRoundPixels` entirely. Now the default will go through the rounding too. I still need to check that `GetBorderWidth` treats a null width or null `Value` the way the old code did, and that its default rounds to 1, so rendering does not change. A test should pin down two cases: a style with no border width still gives `BorderWidth` 1, and an explicit width rounds as it did before.